When a news item arrives without a relative age, its publication date is formatted inside the news item view model, using a Catalan culture and a pattern fixed in that class. Date display should come from the app's shared text utilities so news dates look the same as dates shown elsewhere.

Today NewsItemViewModel keeps a public static CultureInfo named Culture, set to "ca-ES". When news.Days is empty it falls back to news.PublicationDate.ToString("dd/MM/yyyy", Culture). Otherwise it uses the text the service sends, such as "Avui" or "Ahir". The class owns its own date pattern and culture, which can drift from however the rest of the app formats dates. I want to call TextUtility.DateToString from the BL.Utils namespace instead. I still need to check that it produces the same dd/MM/yyyy shape, or at least the format the app intends.

Once that is done the static Culture field and the System.Globalization using have no purpose, so they go. Removing a public static field could break any other code that reads NewsItemViewModel.Culture, so I'll search the project for references first. The check on news.Days, which uses string.IsNullOrEmpty, stays as it is. A test should pin this down: an item with empty or null Days gets the same string as TextUtility.DateToString(PublicationDate), and a non-empty Days passes through unchanged.